When a POS receipt is closed with a cash payment, the POS_TAHSILATLAR payment row should carry the payment's display name, "NAKIT", in its AD column. Today the test checks only the till card, the amount and the change given. That leaves room for the name to be missing or wrong on receipts and in reports that read it.

In the cash-closing test in TahsilatTests, the receipt is closed with a payment. The test checks that POS_GECICI is marked KAPANDI with ODENEN_TUTAR of 60. It then reads KART_ID, ALACAK and PARA_USTU from POS_TAHSILATLAR and asserts one row, the user's till (Sabitler.KullaniciKasasi), 60 taken and 40 change. Nothing checks AD, so the payment row can carry the right money with no readable label and the test still passes. Anything that lists payments by name would then show nothing useful.

I want the test to pin down that the cash payment row is saved with AD equal to "NAKIT". I'll add AD to the same select and assert on it next to the existing checks, rather than writing a separate query. The code that writes the payment row probably needs to fill AD too, and I still need to look at how that name is chosen for cash versus card payments. The tests of the document and finance rows after the receipt closes stay as they are.